The order forms track whether the user has actually touched a grid, the second grid or an entry field, but the flags that record this are named ablj, ablk and abll. Nobody can tell from the name what each one guards. We want self-describing names so the edit-detection logic can be read and maintained safely, with no change in behaviour.

Right now three booleans do the touch tracking. ablj is set by Grid_KeyDown, Grid_MouseDown and List_KeyDown. Grid_Leave, CalculateDate and a couple of change handlers check it before calling RefreshBoundManager and setting isChanged. ablk is set by the second grid's key and mouse handlers and is checked in SecondGrid_Changed. abll is set by Field_KeyPress and Field_MouseDown and gates the totals recalculation. In this file they are only reset: after a save or load, in CancelEditing (which clears just the first), and in TabControl_SelectedIndexChanged. The cryptic names force readers to rely on comments to follow the logic.

I'll rename them to gridTouched, secondGridTouched and fieldTouched. Where each is declared, and every partial-class file that reads or writes it, has to change together, or the build breaks. I'm keeping pure renames rather than folding them into one flag, because the handlers deliberately check different flags. The comments that name the flags need updating as well. I'll also rename acif to RecalculateIfTouched. No test should see a difference. The build passing and existing edit/cancel/tab-switch behaviour staying the same is what matters.